The Game 6 (seven-card poker) bottom button panel no longer works with the rest of the client. It still reaches the table root, the sound and localisation managers and the game-state enum through names and calls they no longer offer, so the panel fails to build. Bet, fold, save, full-house, convert, coin-out and cash-refresh should again trigger the right table actions and play their click sounds. The localised bet/save labels should be set reliably, including when a watcher joins and the buttons are hidden, so that players and watchers can use the table.

The panel's handlers are thin wrappers. Each one plays a sound through SoundManager, with the clip looked up in LocManager, and calls into UIGame6Root. Right now they reach the root through a static Instance property. They call methods such as OpenFullHouse, Flod, Bet, Convert, OpenSaveView, ShowInfo and OnCashRefreshClick. Sound keys go through GetAudioByKey with AudioKey values, labels go through GetTextValue with LocKey values, and Init takes a UIGame6Root.ShowViewType. The root and the managers now use GetInstance(), GetText overloads keyed by GameSoundTypeEnum and Game6LangKeys, and a StateEnum. Every one of those references is stale, which is why this file no longer builds against them.

The fix is to point each call at what the root actually exposes, keeping the meaning of each button. The full-house button opens the full page through OpenFullPageEx. Convert and coin-out both go to DoCallCoin, with 1 and 2 as before. Save goes to DoSave. Bet goes to DoBet(5). The cash-refresh listener is wired to PlayGetBonusAwardReq. The no-chips message goes through OpenTipsPage. The fold handler becomes DoOnlyBet(1), passing the same argument as before, and I still need to look in the root to confirm that this is the fold path. I considered keeping an Instance shim on the root so this file would barely change. But the tests and the other Game 6 files already use GetInstance(), and two access styles would only drift apart again. The sound handling stays as it is: bet plays its sound only on success, and fold plays its sound only after the root accepts the call.

There is a second problem that matters more at runtime. Every label and alpha update uses GetComponentInChildren<Text>() without includeInactive. Init deactivates mBetButton and mFoldButton when the state is Watcher, and then at its end it sets the bet label through the same lookup. Without includeInactive, that lookup skips inactive objects and returns null here, so a watcher hits a null reference in Init. The same can happen in ShowBFButton, ShowSaveButton and the alpha code in ShowBetFoldButton if they run while a button is hidden. I will pass true everywhere the panel looks up the button text, so the label and colour are always written. When the button is shown again, it then has the right text.

I will leave the ShowBetFoldButton logic alone. The dimming to 0.5 alpha when disabled and the choice between 1 and 0.5 driven by c and d are unchanged, and so is the listener swapping. Only the lookup changes. The comment in HandleFlodEvent about reusing the no-chips message still holds.

Beyond this file, the root must actually provide every method I now call, with compatible signatures. In particular, PlayGetBonusAwardReq must take no parameters, because it is passed as a UnityAction. LocManager.GetText must accept both GameSoundTypeEnum and Game6LangKeys. Other Game 6 files, such as the chips animation using enGameState and the new SoundManager loop calls, are being moved in the same way, and the rest of the module probably still needs a pass for the same old names.

Tests should drive the panel through the client session. Pressing bet with enough credit should send a game message and play the bet clip. Pressing it without enough credit should show the no-chips tip and play nothing. Fold should play the fold clip only when accepted. Entering a room as a watcher should run Init without errors, hide bet, fold, the coin buttons and the full-cash root, and leave the bet label on the localised bet text. Switching to save and back should relabel the bet button each time.